The diagnostics service collects its results in a long-winded way. Several checks assign their result to a local variable only to add or return it on the next line. The PostgreSQL error handling binds a SocketException variable that nothing ever reads, which triggers an unused-variable warning. The goal is to tidy this code so it reads more directly and builds without those warnings, with no change to which results are produced or what they say.

Right now the diagnostic run calls CheckIIS and stores the result in iisResult, then adds it to results. When _detectedServerPath is not empty, it does the same with CheckAppSettings through appSettingsResult. The PostgreSQL check builds a success result with DiagnosticResult.CreateSuccess and its chained AddDetail calls, stores it in result, and then returns it. Further down, a catch block tests ex.InnerException with the pattern `is SocketException socketEx`. The body never uses socketEx. It only reads builder.Host and builder.Port.

None of these temporaries are used for anything else, so I can inline them. I pass CheckIIS() and CheckAppSettings(_detectedServerPath) straight to results.Add. I return the chained CreateSuccess expression directly. For the exception, I turn the pattern into a plain type test with `is SocketException`. I keep the pattern form rather than switching to a GetType comparison, because `is` also matches subclasses of SocketException, and that is the behaviour the code has today. Call order stays the same: IIS, then the Windows service, then appsettings only when a server path was found. The messages and the isBold flags keep their current values. The same cleanup is probably happening in a couple of other files at the same time, such as a column-exists check and a dispatcher lambda.

No new behaviour needs a test. What existing tests should confirm is that the result list keeps its order and entries. The PostgreSQL success details should still read the service name, the status, the host, and the port as available. An inner SocketException should still add both bold hints.